The navigation drawer fragment has a private bool field named `savedInstanceState`. It shares that name with the `Bundle savedInstanceState` parameter of the lifecycle methods, so the restore code has to assign it through `this.`, which makes it hard to read. The file also has a `ViewUtilities` alias that nothing uses. I want the flag's name to say clearly that state was restored, and the dead alias gone. Behaviour stays the same.

When state is restored, the fragment reads `selectedPosition` from the bundle and sets a bool field to true. The setup code later checks `!userLearnedDrawer && !savedInstanceState` to decide whether to open the drawer on first use. The field's name is the same as the `Bundle` parameter, so the restore path has to write `this.savedInstanceState = true`. A reader can easily mix up the flag with the bundle. I'll rename the field to `fromSavedInstanceState`. It reads as "restored from saved state", and it no longer needs the `this.` qualifier. I'm renaming the field rather than the parameter because the parameter name follows the usual Android lifecycle convention.

Three places need to change together: the field declaration, the assignment in the restore path, and the condition in setup. Otherwise the build breaks. I'll also drop the `ViewUtilities` alias for `ViewCompat`, which is probably unused. I should check for any remaining references before removing it. Nothing about when the drawer opens should change. A check should confirm that the drawer still opens automatically on first launch, and that it stays closed after a rotation that restores state.